When feedback has two attachments that share a file name but come from different folders (for example two app.log files), converting the feedback into a feedback item should keep both files. Neither should be dropped, and neither conversion should fail because of the name clash. Users who attach logs from several places need every one of them to arrive.

FeedbackDataTools.FeedbackDataToFeedbackItem turns each attachment into an entry in item.FeedbackItems, which is a keyed collection. The key is probably derived from the attachment's bare file name, so two attachments built from Path.Combine("first", "app.log") and Path.Combine("second", "app.log") collide on "app.log". Depending on how entries are inserted, the second one either throws on a duplicate key or silently overwrites the first. I still need to check which. Keying by the full path would avoid the clash, but it would leak directory structure into the stored names and change the names for the common case where there is no clash. So I want the first file to keep its plain name and any later clash to get a distinct name.

The test should send two attachments with distinct contents, 1 and 2, under the same name. It should assert that FeedbackItems ends up with exactly two entries and that "app.log" is still one of the keys. That pins down both that nothing is lost and that the plain name survives for one of the files.